The test suite sets up player units in more than one place, and the copies have drifted apart. The combat tests and the spell tests each carry their own private way of spawning a unit "as a barracks makes it". The match test borrows the combat tests' warrior helper and repeats the click-and-Tab steps that the spell tests already wrap. I want a single shared way to spawn a unit for any team and to enter third-person mode on it, so every test builds units the same way and tests stop depending on each other.

Right now CombatTests has its own Spawn that takes a prefab name and a Vector3. It always uses team 1, writes cf.agent = 1 as a literal, sets the colour and the player flag, and adds the unit to agent.units only after that setup. SpellTests has its own Spawn that takes x and z and an optional team. It reads the agent number from agent.agent, sets the player flag from team == 1, and adds the unit to the list before configuring it. SpellTests also has a Tab helper. MatchTests calls CombatTests.Warrior, which is why that method is internal, and then spells out Screen, Click and Key("Tab") again by hand.

I'll move the SpellTests version into TestScene as public Spawn and Tab, because it is the more general of the two and already handles enemy teams. Both test classes will import it with using static TestScene. CombatTests keeps a private Warrior wrapper at the same spot, -130, -150. MatchTests spawns its warrior through TestScene.Spawn and calls TestScene.Tab. I'm not making Warrior public, because a shared helper should live in the scene utilities and not in another test class.

The behaviour can shift in two small ways. cf.agent now comes from agent.agent and not the literal 1, which is probably 1 for team 1, but that still needs a look. The unit is also added to agent.units before its components are configured. Neither should matter within the same frame, since Host.Frames(2) runs only after both. The tests pin this down. The combat tests should pass unchanged: the worker is killed by the monster, and the archer drops a loot box. The match test should still find the warrior in ThirdPersonMode after Tab.